After the device is opened a second time, the "neu..." button in the templates window ("Vorlagen") no longer receives mouse clicks. This happens with the main window as large as the screen, where the button sits beside the preview. The templates window's splitter ends up lying over the lower panel that holds the button, so clicks land on the splitter instead. The button should take the click reliably, however often the device is reopened. Until then, users cannot create a new template through the templates window after reopening the device.

In clsfrmMain, the lookup that returns DummyDockcontent prints two debug lines. The second one reads DummyDockcontent.Handle. Reading Handle forces the window of a form that is still hidden to be created. Under Mono its child windows may then be stacked in the order they were made, not in the order WinForms' z-order expects. After a second device open, that puts the templates window's splitter above its lower panel with "neu...". The print serves no purpose beyond debugging, so I drop the Handle access and leave a comment saying why it must not come back. Forcing a re-stack afterwards would be the other option, but it is more invasive and only treats the symptom. Other places that read Handle early on hidden dock content probably deserve a look too.

To test this, the WinForms hit-test is no use. Control-level lookups such as GetChildAtPoint follow the managed z-order and would probably report the button even while X stacks the splitter on top. What matters is which X window the pointer actually reaches. I P/Invoke XTranslateCoordinates from libX11 and fetch the private static DisplayHandle and RootWindow fields of XplatUIX11 through reflection. Starting at the root, I descend child by child until no child remains, then map the deepest window back with Control.FromHandle.

The test sets KonfigLokal.FensterPos to 0,0,1280,1000 so that "neu..." lies beside the preview. It loads the device and builds the template tree twice. Then it asserts that the control under the button's screen point (5,5) is the button itself. The test is tied to X11 and to Mono's internals, which is acceptable for this project's test runs.